When a motor's controller already reports a total turn count of zero at the start of a volume test, the zero is treated as "no baseline yet". The next status then becomes the baseline, so the turns made in between are lost from the count. The first status of a test should be the baseline, whatever value it carries, so that turns are always counted from the real starting point.

The status handler for the positional motor uses GiroInicial == 0 as "not set yet". It assigns TotalDeVoltas from the first status only under that condition, then sets VoltasAtual as TotalDeVoltas minus GiroInicial on the synchronization context. Because the baseline is a plain uint that Limpar resets to 0, a real starting count of zero cannot be told apart from "no baseline". While the controller keeps reporting zero, the baseline is taken again on each status. Once the count moves, that later value becomes the baseline, so turns made after the first status are dropped from VoltasAtual.

Rather than picking a different sentinel value, I make GiroInicial a uint? that starts null and set it with ??= from the first status, zero included. Limpar resets it to null instead of 0. The subtraction then reads GiroInicial.Value; it cannot be null there because the baseline is set just before the Post. The hydraulic handler has the same check and gets the same fix. A test should start a test at TotalDeVoltas 0, send a later status with a higher count, and check that VoltasAtual equals that full count. It should also check that Limpar clears the baseline, so the next test takes a new one.